Two test files each spell out the same Revit query: collect the raster images in a view, follow each one to its ImageType, and read the file path. The handler test keeps a private helper for it, and the end-to-end rework test writes it out inline twice. Tests should get "the image files placed in this view" from one shared place on the test model, so the lookup is written once and cannot drift between tests.

In the handler test there is a private static Images(doc, view) helper. It runs a FilteredElementCollector scoped to view.Id, filtered to OST_RasterImages, and casts each element's type to ImageType. Every assertion then projects .Select(i => i.Path). The rework test does the same collection inline to find the source image and again to check the re-imported bytes. So the one query that should match how ReworkCommand reads images exists in three copies. I'm putting it on the shared test model as ImagePaths(View), which returns a string[] of paths. That needs System.Linq in that file. The model already holds Doc, so callers pass only the view.

Returning paths rather than ImageType objects fits every caller, since none of them uses anything but Path. Because it returns an array, Assert.Equal can compare it directly to expected path arrays, and .Single() still works where exactly one image is expected. Order is whatever the collector yields, same as before. The keep-previous case asserts { second, third }, and that order is unchanged.

In this file the private helper goes and all three asserts call _model.ImagePaths. Behaviour stays identical, so the existing assertions already pin it down and no new test is needed.